When a deliver request names several recipients, the reply is built once per recipient. A run with one failure and one success returns two JSON bodies glued together, and the status code of the last recipient wins, so an earlier failure can come back as 200. The caller should get exactly one JSON answer: the first failure with its 400 and error code if any recipient failed, otherwise one "mail sent" with 200. Every recipient should still be attempted. An exception, such as a missing subject, should return a 500 with only the JSON error body.

Right now the loop over mailTargets writes to Response for every recipient. On failure it sets 400 and writes a submit error, code 20 for SMTP 5.7.x and 100 ("unavailable") otherwise. On success it sets 200 and writes the ok message. Nothing stops a later iteration from writing a second body or resetting the status, and Flush only runs after the loop, so the last recipient decides the status code. The catch block has a related problem. Its comment assumes a 500 set earlier is still in place, but checkBasicAuth has already set 200, so exceptions come back as 200. The block also writes a bare "Parsing exception" after the JSON, which makes the body invalid JSON.

I'll keep sending to every recipient and track one allSent flag. The first failure writes the error response and clears the flag. Later failures are still logged through logStat and log.Error, but they write nothing more. The ok response moves out of the loop and is written only when the flag is still set. I'm not stopping at the first failure because the later addresses are valid and should still get their mail. The log.Error call moves ahead of the early continue so every failure is logged. In the catch block I set StatusCode to 500 explicitly, drop the extra text write, and fix both comments. Another handler writes the same stray "Parsing exception" text, so that goes too.

Tests should check three things. The two-recipient success parses as JSON with statusMessage "mail sent". A list whose first address is "@localhost" followed by a valid one returns 400 with errorCode 100, and the valid address still lands in the maildir. A request without a subject returns 500.